Picking a profile from the menu breaks when the username or server name contains a hyphen, because the caption is cut at the wrong place. Saving an item to use with no item name selected also misbehaves. Both should work reliably.

Today the menu-item handler splits senderItem.Text on the '-' character and trims the first two parts as username and server. Any hyphen inside a name shifts the split, so the wrong username and server are read. I want to split on the whole separator string that the caption is probably built with. That means the string overload of Split with StringSplitOptions.None instead of the char array, so the real separator marks the boundary. A name that itself contains the full separator would still split wrongly, and a caption without it would leave textParts[1] missing. I should check how captions are built so both sides use one source.

In UpdateItemToUse, the add branch only checks iCount >= 1, so it can add an entry while iName is null. I will also require iName != null and update the summary to match. A test should pin a hyphenated username or server resolving correctly, and no entry being added when nothing is selected.